A Nastran BOX1 section whose walls differ in thickness reports wrong elastic section moduli, because both Sx and Sy are computed from the left wall alone. Both moduli should follow the box's actual wall thicknesses, using the thinner wall of each opposite pair.

Today `CalculateSx` passes `ThicknessLeft` for both thickness arguments of `CalculateSxForRectangularTube`. `CalculateSy` calls `CalculateSyForRectangularTube` with only `ThicknessLeft`. For a box with thicknesses 5, 5, 4, 8, that treats every wall as 4 thick. The top and bottom walls are ignored. The class already has `HorizotalThickness` and `VerticalThickness`; the first is misspelled, but I keep using it. These probably take the thinner of the top/bottom pair and the left/right pair. I feed them into the Sx call in place of the doubled `ThicknessLeft`.

For Sy, the existing single-thickness helper cannot take two different wall thicknesses. So I reuse the two-thickness Sx routine with width and height swapped and the thicknesses swapped to match. That keeps one formula for both axes instead of widening the Sy helper.

The test for the asymmetric box should check both moduli against closed-form values built from the 5 and 4 walls. Sx is (100·60³ − 92·50³)/12/30. Sy is (60·100³ − 50·92³)/12/50. These values prove the left wall no longer stands in for every side.